The purge events tool has two silent failures. If the session is paused, it swallows the exception, prints nothing and exits normally, so scripts think the purge worked. If it gets more than five arguments, it runs with null RNAME and channel instead of rejecting the command line. Both cases should report the problem clearly and exit with status 1.

Right now processArgs rejects only fewer than four arguments. It shows Usage and exits with status 1. The switch handles only four or five. Any longer list falls through, so RNAME and channel stay null and endeid stays -1, and the program goes on to connect with that. The fix is to widen the guard to also reject more than five arguments. Filling the gap with a default case would put a second usage path in the switch. With the guard widened, the switch only ever sees four or five arguments. The stale comment about that fall-through goes away. In the purge path, the nSessionPausedException catch is empty, so a paused session gives no output and a normal exit.

I want that catch to print a short message and ask the user to resume and retry, then print the stack trace and exit with status 1. The nIllegalArgumentException handler keeps falling through to close the session. Its comment now describes only that handler. The test theory should gain a seven-argument case that expects status 1 and "Usage". A paused-session case would be worth adding too if the fixtures can pause a session. I still need to check that.